The menu's top bar has buttons for settings, profile and shop, but there is no way to open the daily tasks panel from it. Players cannot see their three daily tasks or claim their rewards from the main menu. Add an entry point on the top bar that opens the daily tasks panel, the same way the shop opens today.

Today UIPlanShowPublic wires setting, personalInfo and shop to the main camera in its setup code. Update polls each button's isClick flag in an if/else chain, resets the flag, and calls PlaneShowGameManager.instance.SetState with the matching state. The game state enum already has a DailyTask value, but nothing on the top bar drives it. The top bar is the natural home for this, so I'll add a dailyTask Button field and give it the camera the same way. It gets its own else-if branch that clears the flag and sets GameState.State.DailyTask. A separate dispatch path isn't needed, because the bar's buttons already all go through SetState.

The state handling itself lives elsewhere. The manager's DailyTask case needs to call a controller method that hides the panels under the bar. That method spawns the task panel and limits input to it. The panel's close button then restores the previous state. The dailyTask field has to be assigned in the prefab, or the camera setup will throw. Because only one branch runs per frame, a test should click the new button and check that the state becomes DailyTask and that isClick is reset.